When an instruction is repeated, its sheaf links (co-worker and parent/child instruction links) should be moved from the old instruction ID to the new one. Today only one side is handled. The code looks at the first row the query returns and decides from that row whether the old instruction is a child or a parent. It then rewrites only that side. If the old instruction is a child in some links and a parent in others, the links on the other side keep pointing at the old instruction, and the hierarchy breaks. Both sides should be updated in a single transaction.

Today the method loads the sheaf links in which the old instruction appears as ParentID or as ChildID, but it selects only childRef. It then reads the child ID from table.Rows[0]. If that ID equals _oldInstructionID, it builds one WriteQuery that rewrites ChildID. Otherwise it assumes the old instruction is the parent and rewrites ParentID. That single query runs inside a transaction. The direction is therefore fixed by whatever row happens to come first. An instruction that is both a co-executor under some head and a head of its own sub-instructions has one of its roles ignored.

The fix is to look at every row rather than the first. I add parentRef to the selected attributes and loop over table.Rows. In the loop I set two flags: one when the child column equals the old ID, one when the parent column equals it. Each flag that is set gets its own WriteQuery with UpdateKeys and BuildUpdateQuery applied, and the queries go into a list. Inside the existing transaction I run each of them through SimpleDataLoader.UpdateData. I considered switching on the first row and then querying again for the other side. It is simpler to reuse the rows already loaded, and the existing constraints already narrow each update to the right sheaf types and to the old ID on that column. Keeping both updates in one transaction means a failure leaves no half-moved hierarchy. The early return on an empty table stays as it is, so no transaction opens when there is nothing to write.

Edge cases. A row where both ParentID and ChildID equal the old ID, a self-link if the data allows one, sets both flags. That is fine, because each update only touches its own column. Order matters only if the update on one column changes which rows the other update's filter matches. ChildID runs first and filters on ChildID. ParentID then still filters on its own column, which the first update did not change. I need to confirm that row.AsLong handles a null parent or child value without throwing.

A test should set up an old instruction that is a child in one CoWorker link and a parent in one ParentChildInstruction link. After the repeat, both links must reference the new ID. It should also cover the child-only and parent-only cases, to show they behave as before. Finally, it should confirm that with no links nothing is written.